Reading FullAddress on an organization address that has no OrganizationRegion throws instead of returning text. That can happen, for example when a partner is loaded with the fallback address and GetRegions has no region with Id 77. FullAddress should still build, with the region part left empty.

FullAddress is built on every read by joining Index, OrganizationRegion.Name, District, Town, Street, House and Appartment. It dereferences OrganizationRegion directly, so a null region throws a NullReferenceException, and the doc comment says the region must be set. PartnerDto.GetFromModel is about to catch JsonException instead of only JsonSerializationException, so malformed JSON also reaches the fallback that may leave the region null. Anything that later reads or serializes FullAddress on such a partner would then throw.

I use a null-conditional read of Name. String concatenation turns null into an empty string, so the separators and field order stay as they are and only the region segment is blank. A placeholder word would change the output text, and adding a default region in GetFromModel would not cover other code that leaves the region null. I also update the summary comment. A test should read FullAddress with a null region and expect the same comma layout with an empty region part, and check that a set region still gives its Name.